In the AI troubleshooter, stopping an operation and quickly starting a new one can leave the UI wrong. When the old, cancelled operation finally unwinds, it marks the view model as not busy even though the new operation is still running. Commands that should be disabled become clickable again. The New Chat and quick-prompt actions also do not refresh their enabled state when the busy state changes. An unexpected exception during batch command execution gives the technician no readable status. Busy state and command availability should always match what is actually running.

Right now every long-running operation sets IsBusy to false unconditionally in its finally block. StopCurrentOperation clears IsBusy immediately without waiting for the cancelled task to observe cancellation. That makes a race possible: the technician stops, starts a new operation, and the old task's finally then runs and flips IsBusy off under the new one. The fix is to have each finally clear IsBusy only while its own token is still the active one, which means checking that _activeCts?.Token equals the operation's ct. The CTS field already identifies the current operation, so comparing tokens is cheaper than adding a separate generation counter. After a plain completion with no new operation started, the token should still match and the flag clears as before, though I should check whether _activeCts is reset anywhere before these finally blocks run. The doc comment on StopCurrentOperation needs to describe the new behaviour.

The IsBusy setter already raises CanExecuteChanged for the execute, approve-all and send-outputs commands. NewChatCommand and ExecuteQuickPromptCommand probably depend on IsBusy too, and they are missing from that list, so their buttons can stay stale. I will add them there.

The batch execution path catches only cancellation. Any other exception escapes with no message to the technician, so I will catch general exceptions and set StatusMessage to "Command execution error: " followed by ex.Message. Tests should pin three things. A cancelled operation whose finally runs after a new operation starts must leave IsBusy true. A normal completion must clear it. A thrown non-cancellation exception in the batch must produce that status text.